The library's entity classes have no shared base type. Every entity, such as an entity type record, a mail notification, a mail attachment or a MIME type, needs the same id, name, description, external reference, active/link flags and CSS class, and today each would have to redeclare them.

This namespace currently holds the working-hours class, but nothing that the new entity records can inherit from. The entity types and the mail classes (MailMessageNotification, MailAttachment, MimeType) all want an id, a name, a description and an external reference. Copying those onto each class would let them drift apart. I'll put a serializable ObjectBase next to the working-hours class, since every subclass is marked [Serializable] and the base has to be too.

A plain class with settable auto-properties fits how the rest of this code is written, and it keeps a parameterless constructor for serialization. In that constructor I set Id to 0 and give Name, Description and ExtRef empty values instead of null, so callers that concatenate or compare them don't need null checks. The bools default to false, and I'm not setting CssClass there, so it stays null. A test could check that a fresh subclass instance has empty Name and Description and Id 0. The existing tests don't cover ObjectBase.